The ad-hoc query check accepts `SELECT ... INTO`, which creates a table, and queries that reach other data sources through `OPENQUERY` or `OPENDATASOURCE`. Only plain read-only `SELECT` queries should be accepted, so these forms should be rejected the same way `OPENROWSET` already is.

Today the visitor's `Visit(TSqlStatement)` override clears `IsSafe` for any statement that is not a `SelectStatement`. `SELECT ... INTO` parses as a `SelectStatement` with its `Into` target set, so it passes. The only table-reference override is for `OpenRowsetTableReference`. `OPENQUERY` and `OPENDATASOURCE` parse into other node types, `OpenQueryTableReference` and `AdHocTableReference`, so nothing flags them.

I'll widen the statement check to also reject a `SelectStatement` whose `Into` is non-null. The cast only runs after the type test passes, so it cannot throw. I'll also add overrides for the two other reference types that clear `IsSafe`, matching the existing `OPENROWSET` override, rather than inventing a different mechanism. The rejection tests should gain one case each for `SELECT ... INTO`, `OPENQUERY` and `OPENDATASOURCE`. The existing rejected queries, such as the CTE case, should still be rejected.